Clouds that drift into the Remover are handed back to the object pool, but nothing checks that a pooled cloud is reused correctly. When a cloud is requested again, it should be the same object, active, at the newly requested position, and still named "Cloud(Clone)". This guards the recycling path against silent regressions.

The existing foundation tests cover other behaviour, but the round trip through ObjectRecycler has no coverage: a cloud from CloudSpawnerScript's Cloud prefab gets released by the Remover and then reused. Only a test is needed here. I load level 1 and spawn a cloud with ObjectRecycler.GOInstantiate at (0, 40, 0). I let one frame pass, move the cloud onto the Remover object's position, and let another frame pass so the Remover can react. Then I assert that the cloud is inactive, which is how I expect a released object to look.

Next I request the same prefab at (1, 60, 0). The test pins down four things: it is the same instance (Assert.Same), it is active again, its position is the new one and not the Remover's, and its name stays "Cloud(Clone)". The name matters because the pool could rename objects or stack suffixes on them. I finish with Game.NoErrors so that any logged errors fail the test.